Several method and parameter names in the player, people and game-manager scripts are misspelled: "Charater" instead of "Character", "Catche" instead of "Catch", "Diying" instead of "Dying". A parameter of AddToPoopList is also called charVal even though it holds a coin value. These names make the code harder to search and read. They should be spelled correctly and describe what they hold, with no change in behaviour.

Today KataPlayer exposes CatchCharater and has a private DigestCharaters, which the L_Eat_End and R_Eat_End animation events call. InGameManager has its own CatchCharater that forwards to the player unless it is BLOCKED. PeopleManager wires people.OnCatched to HandleOnCatchePeople, which calls InGameManager.Instance.CatchCharater. People starts a coroutine named Diying. AddToPoopList takes charVal, but the values it enqueues are coin values for the poop queue. None of this is wrong at runtime. The names are just misleading and hard to grep for.

I'll rename each of these in place rather than add correctly spelled wrappers next to the old ones, because duplicate entry points would keep the typos around. The public CatchCharater on both KataPlayer and InGameManager changes signature, so every caller must move with it. I know of the PeopleManager call. Anything else referencing these names, such as other scripts or inspector-bound events, still needs a search. DigestCharaters and Diying are private, so only their call sites within the same class change. There is no behavioural change, so the check is that the project compiles and that catching and digesting still award coins as before.